The step-until-a-condition helper is a public static method on RunTests. BossTests and PowerupTests reach into RunTests and call it as RunTests.Until, so every test class depends on an unrelated sibling test class for basic waiting. The helper belongs with the other shared test helpers (Printed, Run and the like) that every GameTest subclass inherits. Any game test should be able to write Until(...) directly, with no cross-class reference and without exposing the helper publicly.

Right now Until lives on RunTests as a public static method. It steps Engine with Commands.FrameTime up to 3000 times, stopping early once done() returns true, and then asserts done(). BossTests uses it for HitPoint lighting and for waiting on the bossDiff2/bossDiff3 scene prints. PowerupTests uses it to wait for a Projectile to appear and for the Invincible child to go away. Those callers only work because RunTests happens to expose the helper. That coupling is odd: RunTests is a test class, not a utility class.

All of these classes derive from GameTest, which already holds shared helpers like Printed. So I'll move Until there as protected static and drop it from RunTests. Call sites inside subclasses then shrink to plain Until(...). I won't create a separate static helper class, because the base class already serves that role and protected access stops non-test code from reaching it. The body stays as it is: same 3000-frame cap, same final Assert.True(done()). I'll add a short comment saying it runs at most 100 seconds of frames. That figure probably assumes FrameTime is about 1/30 s, so I should check Commands.FrameTime before writing it.

Every caller needs updating. That means the seven sites in BossTests and the two in PowerupTests. I'll grep for any other RunTests.Until reference, since anything outside a GameTest subclass would no longer compile. GameTest needs Func in scope, so I'll check that it uses System or qualify the name. Behaviour is unchanged, so the existing boss and powerup tests passing as before is the test.